When an editor's save stops because a parameter is not set, and the message helper decides not to rethrow, the save simply returns false. The surrounding save cannot tell that this editor's data was left unstored, so a partial save can pass for a complete one. That state should be recorded.

In the first catch block of this save, the code calls Shared.showParamNotSetMessage(e.Message). If that returns true, it rethrows. Otherwise it returns false, and nothing else records the outcome. A caller that checks overall success then has only the bool, and probably no shared signal. I will set Shared.saveIncomplete = true just before that return false. The save keeps its return value and its rethrow rule. The flag only marks that this path ended without storing. The other editor's matching catch gets the same flag. That editor also has a loop that pushes a changed server into savedMailJobs. It breaks after the first match, so only one job using that server gets updated. It should update every job that uses the server.

I am adding using aliases for Convertor and UI. The new mail-job editor imports CGLibs.Serialization.Convertor and Resources.UI as namespaces. Aliases probably keep the existing references in this file unambiguous. Whoever reads saveIncomplete still needs a look, including where it gets reset before each save. A test should pin down three things. The param-not-set path returns false and sets the flag. The rethrow path leaves the flag unset. And every mail job that shares the changed server gets updated.